The view-model source files in the TelriRix.ViewModel namespace carry many using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, produces unused-namespace warnings, and ties files to assemblies they may not need. Each file should import only what it actually uses.

This view model opens with a long block of using directives. Several of them are probably leftovers from earlier code: ElraDor.Windows, TelriRix.Windows, TelriRix.Common, DDIT.OnlineDeclare.Loader, DDIT.OnlineDeclare.Utility, ETRIMP_BusinessLogic.DataEntity.Dto, EvmeBex.Common, EvmeBex.FilterConverter and ElraDor.ExportLCELDialog. I plan to drop those and keep the imports the body still relies on, such as ETRIMP_InterfaceClassLibraryLogic, MiroMex, TelriRix.Helper, DDIT.OnlineDeclare, ElraDor.CEF, ElraDor.UserControls and DDIT.OnlineDeclare.Entities.ETAX. I'm only deleting imports, not rewriting code to use fully qualified names, so behavior stays the same.

I'll do the same pass over the other ViewModel files, since many of them import TelriRix.Common or TelriRix.View without using them. One edge case is extension methods. Removing a namespace can silently drop an extension method, or an ambiguous type name can resolve to a different type, for example MessageBox. The real check is that the whole solution still compiles with no new errors. After that, a smoke run of the affected screens is enough.